The Windows service name "Binarnik" is typed out as a literal in every place the setup code looks for, queries, starts or stops the service. If the name ever changes, or another part of the program registers the service, a missed literal would leave setup silently unable to find its own service. The name should be defined once and shared everywhere it is used.

Right now the setup class repeats the string "Binarnik" in four spots. IsInstalled enumerates ServiceController.GetServices() and compares each ServiceName against it case-insensitively. ServiceStatus, EnsureRunning and StopEverything each construct a new ServiceController with the same literal. Nothing ties these copies together, and probably the installer side that actually registers the service has yet another copy. I want a single constant on Paths, ServiceName, since Paths already looks like the home for shared locations and identifiers, and every lookup reads from it. I'm keeping the literal's value so installed machines still match, and the OrdinalIgnoreCase comparison in IsInstalled stays as it is.

Giving each method its own local variable would still scatter the value, and a field private to Setup would not reach the other places that need the same name. So the other spots that register or name the service, such as the service's own ServiceName setting and any sc or installer calls, need a look and should switch to Paths.ServiceName too. A test should check that IsInstalled, ServiceStatus and EnsureRunning all go through the one name, and that a renamed constant is picked up by all of them together.